On the local status window's product tab, the screen dump of the pressed product's detail is wrong. It should show the pressed product's name with only the button that product offers. That is the product line button and its price for an owned product, the Develop button and its price for one not yet developed, and no button at all once the line is added. When the tab is opened again with nothing pressed, no product detail should show. Without this, the screen cannot be trusted to check product purchases.

Right now the scene builder fills each window's fields by lookup. The detail widgets (m_BG_Icon, m_Text_Label, m_Desc_Label, m_Buy_Btn, m_AddProductLine_Btn and the rest) are made as loose objects, not as children of the window's item info panel. The window probably shows and hides m_ProductItem_Info_Panel when an item is pressed. Because the detail objects are not under that panel, hiding it has no effect on them. So the screen dump likely lists buttons whose visibility the window never controls, and a stale detail would survive a close and reopen. That still needs a check against how the screen command walks active objects.

The fix I want is to parent those detail fields under whatever field of the same component ends in "Item_Info_Panel". I do it right after the fields are filled, for every made MonoBehaviour. A suffix match lets the additive and other list windows get the same treatment without naming each one. Windows without such a panel are skipped. I keep to a fixed list of detail field names so unrelated fields of the window are never moved. I would rather do this than special-case the screen output, because the window's own show/hide logic then decides what the screen prints.

The test opens the USA branch on Tab3 and marks product 0 as owned. Pressing item 00 should show "Add product line" priced 100,000 and no Develop. After the line is added, pressing item 00 again should show the name with no value labels. Item 01 should show Develop at 1,500,000. After closing, reopening the region and clicking Tab3 again, no Cigarette text should remain.